Setting a negative runtime input or output volume does not reach the device correctly. The volume value is not reliably encoded as a negative number in the command. Negative volumes need to arrive as proper signed values so that attenuation behaves as the user sets it.

Right now SetRuntimeInputVolume and the output-volume setter put the channel in the first byte and `(Byte)vol` in the second. C# leaves the result unspecified when a negative float is converted straight to an unsigned byte in an unchecked context. So something like -6 can come out as 0 or some other value, depending on the runtime and platform, and the device never sees the intended negative volume. The device probably reads that byte as a signed value, and the doc comment should say so.

My fix is to convert the float to SByte first and then reinterpret it as Byte. The float-to-SByte step is well defined for values within the signed range, and the SByte-to-Byte step keeps the two's-complement bit pattern. Fractions still truncate toward zero. Values outside the SByte range are still unspecified, so callers must clamp. Tests should pin -6 to 0xFA, 0 to 0x00, a positive value such as 12 to 0x0C, and check that the channel byte stays first.